This script no longer builds against the project's LoadingWait. Its loading-state checks use enum names (LoadingState.Loading) that LoadingWait does not appear to expose. Because of that, the share/request timeout, the cleanup after a finished request and the "show the spinner unless it is already up" guards are all broken. The file needs to compile again with the same behaviour: the same timeout error, and no double spinner or stale spinner.

In four places this file compares LoadingWait.Instance.loadingState against LoadingWait.LoadingState.Loading. CoCheckRequestOutTime waits shareOutTime seconds and, if the state is still loading, closes the panel via OnClickCloseButton and shows the "Shop/Error_ConnectFailed" OK window. After StopAllCoroutines, another path calls CompleteLoading only while loading. Two request paths call ShowLoading only when the state is not loading. LoadingWait's state enum is evidently named LOADING_STATE with a LOADING member, which still needs a quick look to confirm. So these references fail to resolve.

I will point each comparison at LoadingWait.LOADING_STATE.LOADING and leave the logic alone: same operators, same branches. I could add a LoadingState alias inside LoadingWait, but two names for one state invite drift, and other files are being aligned to their real nested enums the same way (BlackMaskView.FadeState.Normal). I should search the project for any remaining LoadingState.Loading uses. For testing: the script compiles; a request that outlives shareOutTime closes and shows the error; a completed request clears the spinner; and repeated requests never call ShowLoading twice.